The Noah connection treats every connect result other than NoAccess and Error as usable, so a signed-out or otherwise unusable Noah still counts as connected. Registering with Noah also reports success even when the registration itself fails. Both should report failure honestly.

Right now the connect path in NoahControl only bails out on ConnectionResult.NoAccess or ConnectionResult.Error. Any other result besides NotRegistered, which gets retried after registering, falls through as if the connection were fine. That includes whatever result a signed-out Noah gives. The sibling service now treats anything but Ok as failure, so I want the same rule here. Listing every bad value invites exactly this gap, so I'll accept only Ok or NotRegistered and return null for everything else. The NotRegistered recovery stays as it is.

The register/unregister method ignores the return value of helper.RegisterModule and always returns true. I'll keep that return value, defaulting to true for the unregister branch because UnRegisterModule's result isn't used. I'll still dispose the helper before returning the result. A test should check that registration fails where Noah isn't installed and succeeds once it is.